Every section figure should be able to draw itself onto a Graphics surface with a given pen and brush. Today drawing lives outside the figures, so a figure that needs its own look, such as the new round reinforcing-bar figure, cannot supply one. This figure, which is built from a list of points and may be open or closed, must keep drawing its polygons and edges as it does now.

This figure builds its segments and polygons from Pts in CreateSegmentsAndPolygons. It checks for self-intersections with SegmentLineIntersection and mirrors each point with MirrorPointAboutAxis, both reached through the bare name Tools. I am moving drawing onto the figure itself. IFigure gets a Draw(g, Pen, Brush) entry point that each figure overrides. The Circle figure reads Center and Diameter directly and is probably drawn at UnscaledReinforcementDiameter unless DrawReinforcementScaled is set. A point-list figure has nothing special to show, so its override just calls the shared DrawPolygonsAndEdges helper. I repeat the same one-line override in RHSPolygon, DoubleArcPolygon, InvertedArcPolygon, PointPolygon, LPolygon and the rest rather than leaving a default on the base. That way a figure that forgets to decide how it draws does not get a silent fallback, though I still need to check how IFigure declares Draw.

Adding these figure-level pieces probably brings another Tools into scope, which makes the bare name ambiguous. So I qualify the calls as Geometry.Tools here and in RHSPolygon; their behaviour stays the same. A test should check that drawing this figure, both open and closed, gives the same output as the old external drawing path. It should also check that Mirror and the intersection check still compile and behave the same.